The preview-scaling code in the game chooser scroll hardcodes 1 as the largest button scale, while the smallest scale already comes from a named setting. The upper bound should come from the same kind of setting, so both limits live in one place. The local variables in this class also need clearer names than `num`.

While scrolling, each button's scale is computed from its horizontal position as -0.025 times the absolute x plus 1. It is clamped between ChooseRoomPreviewMinScale and a literal 1f. Having one bound named and the other a bare number is inconsistent. It also means changing the peak size later requires editing the formula. I'll clamp against ChooseRoomPreviewMaxScale instead. That constant probably already sits next to the min value and is 1; I need to confirm it exists and check its value. If it isn't 1, the comment about the scale being 0.9 at x = 4 no longer fully describes the result near the centre. The linear term still starts at 1 regardless of the max.

In Init, I'll rename `num` to `buttonIndex`. MoveToPos and UpdateScrollPages still receive exactly what FindIndex returns, or 0 when gamesData is null. In the scale loop, `num` becomes `scale`. Neither rename changes behaviour. A test should place a button at x = 0, x = 4 and beyond x = 8, and check the scale is 1, 0.9 and the min value, assuming the max constant equals 1.